Plugging in a controller after the game starts breaks pad input, because Update reads more joysticks than were set up at startup. A pad left unmapped at startup (another name, or macOS) also breaks it. Pads mapped at startup should keep reporting their buttons.

Update walks from 0 to Input.GetJoystickNames().Length every frame and indexes buttonA, buttonB, buttonX and the others with that count. Those arrays are sized once in Start. Its own comment already warns that the list must not grow past them, yet a pad plugged in later does exactly that and indexing runs off the end. There is a second fault. A slot Start leaves unmapped, such as a pad with another name or any pad on macOS, holds null. Passing that to Input.GetKeyDown probably fails as well.

I bound the loop by buttonA.Length and skip a slot whose buttonA entry is null. The other button arrays are probably filled in the same pass, so checking one should stand for all of them. I could grow the arrays and map new pads on the fly, but that would be a new feature. For now a late pad is simply ignored, and the comment should say so. The test should leave slot 1 unmapped and then report three joysticks. Holding joystick 1 button 7 should still print "Start on Pad 1".